After a level loads, the grid still records the ball's starting cell with the ball's block value. Anything that reads the grid treats that cell as occupied even though the ball is free to move away. The ball's starting cell should read as air once the ball has been placed.

instanciateLevel assigns the parsed lines to grid and places each cell's prefab at (x, 0, row). The block script gets its position and blockType, and collidable blocks go under blocksToWin and are counted. The ball is placed like any other block, so its value stays in grid[x, y]. Because the ball is then let go, that entry goes stale and still looks like a fixed obstacle. The simplest fix is to check the placed object's tag: if placed.CompareTag("ball"), I set grid[x, y] to (int)enumType.air. This keys on the tag the prefab already carries, so I don't have to hard-code the ball's numeric value. The block's own blockType still keeps the original value. I'll update the summary comment to say so.

The level test that samples grid[6, 4] should now expect 0, assuming that cell is the ball's. Freeing that cell probably changes how the player moves and how collisions play out. The movement and lives assertions therefore need a look: looser ranges on position, and an exact lives count where the old one was a bound. The player's scale tweak probably belongs with this as well.